The report panel's settings code no longer builds against the current reporting library. The stored time-span mode is now exposed under a different member name, and the report list helper can no longer be reached through the panel instance. Nearby files also hit name clashes between our UI types and library types of the same name. I want the panel to compile again and to save and restore settings exactly as before: visible reports, focused item, time-span mode, the custom date range, the last tab, filter lists and operative report visibility.

Today the panel's load and save loops find the matching settings entry. Load copies the visible list, focused guid and mode from it into the panel, restores the date range only when the mode is TimeSpanMode.Custom, and passes OperativeVisibleList to SetOperativeReportsVisibility. Save calls PostEditor on tlReportsList, writes the visible settings, guid and mode back, writes start and end dates only for the Custom mode, then stores the tab index, filter lists and operative list. The code reads and writes the mode through a lowercase member named mode, and it reaches ReportsList through this.

The settings type now exposes the mode as Mode, so the lowercase name no longer resolves. ReportsList is probably no longer an instance member of the panel, most likely static or imported into scope, so qualifying it with this stops compiling. I'll switch to the Mode member and call ReportsList unqualified. I could keep a lowercase alias on the settings type so this file stays untouched, but that keeps two names for one value and hides the rename from other callers. Following the new name is cleaner.

Behaviour has to stay identical. The Custom-only guard on dates must stay on both paths, so non-custom modes keep the previously saved range. PostEditor must still run before GetVisibleSettings so a pending in-place edit is captured. The cast of modeEdit.EditValue to TimeSpanMode is unchanged. If EditValue is ever null, that cast still throws, same as before. Elsewhere a using static import of BasicReportGenerator brings its nested members into scope. Separately, unqualified DeviceSelectorControl and ReportDynamicData.NeedParamsForReport are ambiguous in other files, so those spots get the GarraTix prefix. Any other file that used the lowercase mode member or this.ReportsList probably needs the same edit, and I'll search for them.

A test should round-trip the settings. Save with the Custom mode and specific dates, reload, and check the mode and both dates come back. Then save with a non-custom mode and confirm the earlier custom range stays in storage and the editors keep their values. It should also check that the visible list, focused guid, last page index, both filter lists and operative visibility survive a save and load unchanged.